The event-args class passed with PresentationChanged is still called ProjectsManagerEventArgs2, and the "2" suffix tells readers nothing. It should be renamed to the plain ProjectsManagerEventArgs everywhere it is raised, handled and tested. The build and the concurrency test must keep working with the new name.

Right now the projects manager raises PresentationChanged with a ProjectsManagerEventArgs2 carrying a file name; an empty name clears the screen. The engine's private handler m_ProjectsManager_PresentationChanged takes that type. The test builds instances of it directly and calls the handler through reflection on two threads. The suffix is unclear, so I am giving the class its plain name, ProjectsManagerEventArgs. A full rename is cleaner than a subclass or alias, which would leave two names for one thing. The constructor and the FileName field stay as they are. I am also adding a named PresentationChangeHandler delegate that takes this args type, so the event has a clear signature.

The test looks the handler up by name with reflection. A missed reference would still show up at build time, because the old class name would no longer exist, not at runtime in Invoke. So every site has to change together: the construction sites in the manager, the handler parameter, the test, and probably the event's declared delegate type. Any other callers still need a check. The test itself does not change in substance. It should still invoke the handler from threads "A" and "B" with the renamed args and join them cleanly.